Two public controls in the Ginekologia forms have misspelled names. In the ZmianaWJamie control, the width field is called WYmiaryX, while its sibling is WymiaryY. On the page that hosts the uterine-cavity lesion editor, the selector is called ZmianWJamieSelector, while the checkbox and child control next to it use ZmianaWJamie. The inconsistent casing and the dropped letter make the code confusing and easy to mistype. Both names should follow the conventions of their neighbours, and everything that refers to them should be updated so it still builds and behaves the same.

Today ZmianaWJamie declares a public NumericTextBox named WYmiaryX. The designer code instantiates it, sets Location (72, 24), Size (40, 20), TabIndex 3 and Name "WYmiaryX", and adds it to Controls. The paired field is WymiaryY, so the capital Y in the X field is just a typo. The cavity page has the same kind of slip: ZmianWJamieSelector sits beside ZmianaWJamieCheck and ZmianaWJamie. I will rename both to WymiaryX and ZmianaWJamieSelector. The rename covers the field declaration, the construction, the designer comment, the property assignments including the Name string, and the Controls.Add call. Layout, tab order and types stay exactly as they are. Nothing else in the designer code should move, because any other edit would make it harder to see that this is only a rename.

Because both fields are public, outside code breaks at compile time if I miss a reference. The data module registers WYM_X_KEY against zwj.WYmiaryX. The Connect call goes through Page9.ZmianWJamieSelector. GetChildData and SetChildData in the Ginekologia data module pass page.ZmianWJamieSelector. The test that fills in ZmianaWJamie sets WYmiaryX.Text to "7". All of these need updating. The Name string also changes, so I still need to check whether anything looks controls up by name, for example persisted layouts, resources or reflection. The storage key WYM_X_KEY itself does not change, so saved data should probably still load. The existing test, which sets the "7" and "5" values on the page, should keep passing after the rename.